In the exported Loading List spreadsheet, the volume total on the TOTAL row sits in the wrong column. It lands one column to the right of the Volume column of the row table, so it reads as if it belongs to a different field. Anyone checking the sheet, or importing it by column, gets a misaligned total. The volume sum should sit directly under the Volume column, as the quantity, USD and case totals already do under theirs.

The totals row is written at row count + 20. It has the "TOTAL:" label in H, then sums in N (Quantity, 14th), Q (Total USD, 17th) and R (Case, 18th), each under the column it sums. The volume sum, though, goes to column W. In the row table, Volume is the 22nd column, which is V, so the total is off by one. The existing comment names N, Q and R and says each total must stay aligned with its column. I'll move the volume write to V and extend the comment to name V as the 22nd column, Volume, so the next person has the mapping in one place. The H:W right-align range still covers V, so it can stay as it is. Deriving column letters from a header lookup might be sturdier, but the neighbouring totals all use fixed letters, and a one-letter fix keeps this consistent with them.

For the test, the Loading Detail download in DocumentsTests already checks data row 20. With the single item there, the total in row 21 should match that row's value, so asserting that cell (21, 22) equals cell (20, 22) pins down the position. The comparison uses string equality. It works only if the per-row volume and the summed volume format the same way, which seems probable for one item but is worth confirming.